The enemy AI scripts, MerchantAI among them, spell out every spawn and teardown call as UnityEngine.Object.Instantiate or UnityEngine.Object.Destroy. They also wrap casts in extra parentheses, and at least one of them starts coroutines with StartCoroutine_Auto. The scripts work, but they read as noisy and unlike ordinary Unity C#. That makes them harder to scan and review next to the rest of the scripts. I'd like these calls written in the usual short MonoBehaviour form, with no change to what gets spawned or destroyed, or when.

MerchantAI spawns and cleans up several objects, and every call is fully qualified. A right click sends EnemyTarget to the player ship and instantiates a fresh targetReticule, cast through a doubly parenthesised (GameObject) expression. Start creates the indicator from merchantIndicator. On death, Update spawns Flouratite shards and the deathExplosion, then destroys the reticule if present, the indicator, and the merchant itself. When playership is null, it destroys the reticule and indicator. There is one more Destroy(reticule) guarded by a null check. Nothing here is broken. The qualification is redundant because MerchantAI derives from MonoBehaviour, which inherits Instantiate and Destroy from UnityEngine.Object.

The obvious alternative is a using alias or leaving the qualified form alone. I prefer the plain inherited calls, since that is what Unity code normally looks like. One thing I have to check: the Random.Range calls here are unqualified while UnityEngine.Object is written out. That suggests System may be imported, which would make a bare Object ambiguous. Dropping the prefix entirely through the inherited members avoids that ambiguity rather than reintroducing it. I'll also drop the outer parentheses around the casts, since the result is the same.

The same cleanup applies to PirateAI, including its DestroyImmediate on the renderer materials. It also applies to MissileAI, where StartCoroutine_Auto becomes StartCoroutine(DelayedActivate()). Both take the IEnumerator and start the same coroutine, so the delayed activation should be unaffected. There are probably other scripts with the same pattern, and they still need a look so the style ends up consistent. No behaviour is meant to change. Call order matters and stays fixed: the reticule and indicator are destroyed before the DeadEnemy message and before the merchant destroys itself.

A test, or a manual pass in the editor, should confirm the following. Right clicking a merchant still spawns a reticule, and with repeated clicks only the newest is tracked. Killing a merchant still drops between 18 and 24 shards, plays the explosion and removes the indicator and reticule. Losing the player ship still cleans up the indicator. Missiles should still activate after their delay and explode on contact or when they have no target. The project must compile without ambiguous-reference errors.